The device-info screens, including the searched-device list, refer to device types and log filters by names that probably no longer match what the shared enums define. The file's `VMSDevType` checks and `LogWriteFilter` references need to line up with the current definitions so the project builds again. The searched-device list should behave exactly as it does today. IPC mode lists cameras, NVR mode lists recorders, and the default mode lists both. The begin and end debug messages of that routine should be logged under the device-info debug filter rather than a generic UI-flow one. Unused imports should go as well.

GenSearchedDevToUIList walks the searched devices and decides per entry whether to add it. It switches on nSearchUIDevType. For SearchUIDevType.IPC it keeps devices whose _objDevFlagsFromVMS._nVMSDevType equals VMSDevType.IPC. For SearchUIDevType.NVR it keeps those equal to VMSDevType.NVR. The default case keeps either one. The begin message and the "Add Searched Device To List end" message are written under LogWriteFilter.UIFlow. The file also imports CyvaRia.SDKHelper.SDKModule, which I believe nothing here uses, though I will confirm that before dropping it.

The problem is naming, not logic. The enum members for camera and recorder are probably the prefixed VMS_DEV_IPC and VMS_DEV_NVR now. The device-info log category looks like _nDevInfoDebugLog, and the NVR status category looks like _nNVRStatusDebugLog. I could add aliases named IPC, NVR and UIFlow inside the enums, but that leaves two spellings for the same value. The cleaner fix is to rename every reference to the current members. The same rename is needed in the other device-info views: the channel-list handling, the refresh steps, the _nVMSDevType default, and the IPC and low-power channel-0 rule. VMSDevType.Site is left as it is, since that member keeps its name. I will also strip unused usings across those views while I am there.

The main thing to get right is that the filtering result does not change. The default branch must still accept only NVR and IPC, and anything else, Site included, stays excluded there. The count cap at 128 and at the array length is untouched. A test should run the search-list builder in each SearchUIDevType mode with a mix of IPC, NVR and Site entries, and check the same devices come out as before. It should also check that both log lines are emitted under the device-info filter.